The character designer tests stop at the designer itself. Nothing checks what happens after it. Nobody verifies that "Start game" refuses an empty name, that the difficulty menu asks the right questions for Story and for Endless, or that the chosen name, tutorial and peaceful settings and the designed woman actually reach the farm. Nobody checks that "Main menu" asks before throwing the character away, or how the step buttons behave past the end of a list. The endless path now asks whether to skip the story first, which the navigation does not handle. The tests also share the engine's state, so they must never run at the same time.

Today these tests drive the start through Play. It flattens its arguments with one SelectMany that opens a Func<string>[] one level deep and treats anything else as a Func<string> or a string. ToDesigner returns an object[] of "frames 90", a click on the mode button, and "frames 30". That object[] is neither an array of funcs nor a string. Neither is a sequence like Enumerable.Repeat(Step("Shoes"), 3). So I cannot mix such pieces with further lines in one call. I want the flattening to recurse through any non-string IEnumerable, which lets a test nest the navigation prefix, repeated steps and single clicks freely. Strings are enumerable, so the string check has to come first, or "frames 30" would dissolve into characters.

ToDesigner is also wrong for the endless game now. Picking "Endless game" first asks whether to skip the story, and the farm tests already click "Start" there. So for any mode other than Story I insert a click on "Start" before waiting. Story gets a harmless "frames 1" so both paths have the same shape.

The new tests look at the game after the run, not only at the printed screen. They read GameState.TutorialMode, PeacefulMode and PlayerName. They find the Player-tagged object and its BaseCharacter, and they check that no PlayerSkinPreserver is left. All of that is static engine state in this process. Two tests running at once would trample each other, and the farm tests do the same. The farm tests get a collection with parallelization off. That collection alone already stops this class from running beside them, yet I turn test parallelization off for the whole assembly. Only one CollectionBehavior may exist per assembly, so I still need to check that none is declared elsewhere.

For the difficulty menu, the toggles may already be ticked, because choices of the last game can persist. A click keyed on "[ ] text" would then miss. My Toggle helper rewrites "[x] " to "[ ] " in the drawn lines before searching, so it finds the checkbox either way and clicks it. That fits here because the tests click each toggle once and then check the resulting state. The farm tests instead tick only if the box is not ticked yet, which suits their repeated runs.

The tests should pin down several things. Pressing "Start game" with no name shows "Please enter a name for your character." and no "Let's go". The Story menu asks both the tutorial and the zombie questions. After "Let's go" the Game scene loads with TutorialMode.Off, peaceful mode, the name "Alice", and a female player whose look equals the designed doll and is drawn. For Endless, the menu shows the endless blurb, the zombie question and no tutorial question. The menu must not be reachable before it opens: clicking a "Let's go" taken from an old screen must leave us in CharacterDesigner. "Main menu" asks "Back to the main menu? Your character will be lost."; "No" keeps the designer scene, and "Yes" returns to MainMenu with "Story" offered.

Finally, stepping past the ends of the lists. From no hat, stepping back gives Muetze_01 and forward removes it again. The next step forward gives Hut_01. Jacket forward then back ends with no jacket. Shoes wrap after three steps to the start. The female doll never gets a beard. I also correct the old comment: the colour buttons now step only the hair texture, not the beard.